The store screen's code is hard to read because nearly every line is wrapped in casts that add nothing. Examples include converting `this` to `Component` just to reach its game object, casting objects to `UnityEngine.Object` before testing them in an `if`, and casting `Screen.width` to float before multiplying by a float. The same clutter runs through the battery effect, state manager, target locator and button info classes. Please rewrite these expressions in plain, idiomatic Unity C# so the code is easier to maintain. The store screen, wait text and error text must behave exactly as they do now.

In the store state I see the same pattern everywhere. `((Component)this).gameObject.GetComponent(typeof(StateUI))` appears in activation, in the update loop and in `OnDeactivate`. Each of the four show-text methods tests `(UnityEngine.Object)waitTextInstance` or `(UnityEngine.Object)errorTextInstance` before acting, and then instantiates `((Component)waitingTextTransform).gameObject` at a point built from `(float)Screen.width * 0.5f` and `(float)Screen.height * 0.5f`, with the rotation of `((Component)stateUI.cam).transform`. The hide methods pass `(UnityEngine.Object)` casts into `DestroyImmediate`. None of these casts changes the type the compiler would infer.

`gameObject` and `transform` are reachable directly, as long as `StateBase` is a MonoBehaviour, which it probably is; I'll confirm that before relying on it. A Transform and a Camera are both Components, so `.gameObject` and `.transform` work on them directly. GameObject derives from `UnityEngine.Object`, which defines an implicit bool conversion, so `if (waitTextInstance)` calls the same operator the explicit cast did. That operator treats a destroyed object as false, not just a null reference. `DestroyImmediate` takes a `UnityEngine.Object`, so a GameObject converts without a cast. An int multiplied by `0.5f` is already promoted to float, so the explicit float casts go as well.

The main risk is quietly changing those null semantics. One option is to rewrite the truthiness checks as `!= null`, or to use `?.` to shorten the hide methods. I won't do that. `?.` skips Unity's overloaded null check, so a destroyed but not yet collected instance would be treated as alive. Staying with the implicit bool keeps the guards identical. The early return in the show methods, when an instance already exists, then still fires in exactly the same cases, and so does the step where showing one text hides the other.

I'm also keeping the scope narrow on purpose. The update loop and `OnDeactivate` fetch `StateUI` through `GetComponent(typeof(StateUI))` even though `stateUI` is cached during activation. I could switch them to the cached field or to the generic `GetComponent<StateUI>()`, but that is a separate change. The point of this pass is only to remove noise, so every lookup, instantiation and rotation stays as it is. The order of statements in activation also stays the same: switching grids, setting the locator on the main camera's `TargetLocator`, then caching `stateUI` and calling `OnActivate`.

The same cleanup applies elsewhere so the codebase reads consistently:
- `BatteryRemovalEffect` parents itself to `Camera.main.transform` and moves `transform.localPosition`. It also has a double `Renderer` cast to collapse.
- `StateManager.SetState` and `TargetLocator.Update` use the same `UnityEngine.Object` truthiness cast.
- `UIbuttoninfo` builds zero vectors from `(float)0` components, which `Vector3.zero` says more clearly.

Other files probably contain more of the same, and I'll sweep them with the same rules.

There isn't much logic to test, so the checks should pin down behaviour that must not move:
- Everything still compiles, especially the bool conversions.
- Showing the waiting text while an error text exists removes the error text first.
- Calling show twice does not create a second instance.
- Hide after a prior destroy is a no-op.
- The spawned text still appears at the centre of the screen at the camera's near clip plane, with its x rotation forced to 90.
- Leaving the store state still calls `exitUI` and clears both texts.